The small dialogs such as the list-box column picker build their controls and layout by hand in a constructor, so they cannot be opened or adjusted in the Visual Studio form designer. I want the column picker, like the other small forms, to be editable in the designer again, with the same controls, layout and OK/Cancel behaviour as now.

frmSelectLBColumns today declares that it inherits DevExpress.XtraEditors.XtraForm. It declares lblFields, clbFields, OkButton and CancelBtn as Friend WithEvents fields, and its Public Sub New positions them. The constructor also sets CheckOnClick on the checked list and gives CancelBtn DialogResult.Cancel. It wires AcceptButton and CancelButton, and makes the window a fixed dialog without minimise or maximise buttons. The window is centred on its parent, has a client size of 284 by 276, and is kept out of the taskbar. Because all of this lives in hand-written code, the designer has nothing to load. I am taking the same step for frmRelationShip, frmImportDataProgress, frmImage, ucHomeActionPanel and ucImageControl.

The plan is to move the base class, the control fields and the layout into a designer partial part with InitializeComponent. This file then holds only _field, _prj, _table and the logic. The Inherits line can leave this part, because a class needs to state its base in only one of its parts. The control names must stay exactly the same, since the event handlers and the list-filling code refer to them. I should check those handlers after the move. Every property the constructor sets must come across unchanged: CheckOnClick, the Cancel DialogResult, AcceptButton and CancelButton, the border style and the start position. A quick check should confirm that Enter confirms the dialog, Escape cancels it, one click toggles an item, and the form still opens centred at the same size.